Issuing a credit note for an invoice on a route sheet corrupts that invoice's payments in memory. Their amounts get negated, surcharge and interest get cleared, and their method may change. The invoice's payments should stay as they are, and only the credit note should carry the reversed ones.

When the credit note is built from hrc.Factura, its lst_Pago is set to the invoice's own list. The reversal loop then negates each pagoNC.importe, clears surcharge and interest, and moves non-account payments to the client advance method. Because both documents share one list and the same pago objects, every change also lands on the invoice. Anything that later reads or saves the invoice in the same session sees reversed payments. I'll give the credit note its own copies by cloning each payment into a new list. Copying only the list would not be enough, since the objects inside would still be shared.

I need to check that pago.Clone returns a pago, not Object, so the loop still types cleanly. I also need to check whether a clone keeps the original id and foreign keys, because a save that treats id > 0 as an update would overwrite the invoice's payment rows. While here, I'm dropping the Imports of modEntities.parametro, which is probably unused; a build will confirm it. A test should build the credit note and then assert two things. The invoice's payments keep their original amount, surcharge, interest and method. The credit note's payments are distinct objects with negated amounts.